When a player resumes and then pauses again before the resume countdown finishes, the pending resume still fires. The game unpauses on its own while the player believes it is paused, and the same can happen when the pause countdown is stopped. A new pause, or stopping the pause countdown, should cancel any resume still counting down, so the game stays paused until the player resumes again.

Right now SetPause(false) calls this.InvokeAfter with resumeCD. The countdown ticks, and at the end it invokes OnGamePaused(false) and clears IsGamePaused. The coroutine it returns is thrown away, so nothing can cancel it. If SetPause(true) comes in during that countdown, the pause sets IsGamePaused to true, but the old countdown keeps running and unpauses anyway. StopPauseCountdown has the same gap.

I'll keep the returned coroutine in a _resumeCoroutine field, next to _pauseCountCoroutine and _gameTimerCoroutine, and follow the same null-check-and-stop pattern. The completion callback sets the field to null first, so a finished resume doesn't leave a stale handle behind. A small helper stops the coroutine if one is pending. SetPause(true) calls it, and so does StopPauseCountdown, so whoever stops the pause countdown also kills any pending resume. I'm assuming InvokeAfter returns a Coroutine that StopCoroutine can stop; I still need to check that.

A test should pause, resume, and then pause again within resumeCD. It should confirm that IsGamePaused stays true and that OnGamePaused(false) never fires. It should also check that a normal resume still unpauses after the countdown.